The Measurements library has replaced its unit-type categories, so the train CSV export no longer builds: it still asks the unit converter for absolute distances, plain distances and angles by names that no longer exist. The export should build again and keep writing the same columns in the same order. Shaft positions should go out as long lengths, offsets and thermal compensation as fine lengths, and angles in the shaft's default angle form. This matters because users open these files in other tools and expect the layout and unit handling they already know.

For each coupling, this export builds one comma-separated row. It writes the coupling name. It then writes the DistanceS, DistanceC and DistanceM of the coupling. Next come the horizontal values of the first and last active foot, found through offs and offs plus ActiveFeetpair minus one in myTrainCalc.Feet. Then the horizontal offset and angle. The same pattern repeats for the vertical plane. The row ends with the four thermal-compensation values. Each number goes through myXml.UnitConverter.ToOutputString with a Measurements.UnitType member: ABSOLUTEDISTANCE, DISTANCE or ANGLE.

The library's UnitType now has different members, so those three names no longer resolve. The rest of the project is moving to the new names at the same time. The single-measurement CSV export, the horizontal shaft AX3 window and its summary all switch to LargeDistance, SmallDistance and AngleFractionShaftDefault. The application ids are renamed as well. So this file only needs to follow the same vocabulary.

I map the old categories one to one. ABSOLUTEDISTANCE becomes LargeDistance, DISTANCE becomes SmallDistance, and ANGLE becomes AngleFractionShaftDefault. The sibling CSV export uses that same mapping for distances along the shaft, for offsets and for angles, so both exports stay consistent. I could instead keep local constants or aliases under the old names to shrink the edit. That would hide which of the new categories each column really uses, and it would drift from the other files, which use the new names directly. The summary code also picks plain angle units only for the app-default angle base. For a CSV export, the shaft-default angle form seems the right fixed choice, and it matches the sibling export.

One point needs a look. Here the foot HorizontalValue and VerticalValue were written as absolute distances, so they become LargeDistance. The sibling export, however, writes its movable foot values as SmallDistance. I keep this file's current choice so the output does not change quietly. Whether these foot values are positions or corrections should be checked on its own, because the two categories may round or scale differently.

Nothing else in the row changes. The column order and count stay the same, as do the name prefix and the foot indexing. With a single active foot pair, the first and last foot columns still show the same value. One thing to confirm is whether LargeDistance and SmallDistance in the new converter keep the decimal resolution and unit that ABSOLUTEDISTANCE and DISTANCE had for metric and imperial output. If they do not, existing files and the new ones will differ even though the columns match.

A test should export a known train with at least two couplings and more than one active foot pair. It should run under both metric and imperial settings. It should check every column against the expected strings: distances in the long-length form, offsets and thermal compensation in the fine-length form, and angles in the shaft default form. It should also check that the number of fields per row still matches the header. A second case with a single foot pair should show that the first and last foot columns are equal.